A SuperEventGroup is created for non-TIME event types whenever more than one CAN id is registered, even if only one unit actually has an MM module. This leads to redundant super groups. It should appear only when two or more units really carry MM modules.

The check that decides whether to add a SuperEventGroupContainer uses allMods.Count > 1. The dictionary returned by getAllModsFromType(StandardModuleModel.ModuleType.MM) holds an entry for every CAN id, including ids whose module list is empty. So the check counts registered units, not units with an MM module. One real MM unit plus any other registered unit passes the check and produces a pointless super group. That contradicts the intent stated in the comment: only when more than one module is connected.

The fix is to count only the entries whose list is non-empty, using a LINQ Count with a predicate on e.Value.Count > 0, and compare that with 1. I keep the TIME exclusion as it is. The container is still built from allMods.Keys, so empty ids may still be passed in. That probably needs a separate look, but it is outside this fix. A test should register one unit with MM modules and one without, and expect no super group. With two populated units, the super group should appear.